If a flatbed scanner test scan fails or throws, the app never signals that scanning has stopped, so polling, the pin and the status display do not come back. Failures are also not logged. Separately, when the store's locations cannot be loaded, nothing tells the user the store is offline, and the print location controls are enabled even when the store fields are locked or no store is selected.

Today the test-scan handler publishes ScanStarted, awaits FlatbedScannerTest, and publishes ScanStopped only when result.IsOk. When the result is an error, ScanStopped is never sent. When the call throws, the method also never resets IsScanInProgress or FlatbedScannerControlEnabled. Whatever pauses on ScanStarted, which is probably polling, pin and status, stays stuck. I will put the call in a try/catch. An error result is logged as a warning and an exception is logged as an error. I publish ScanStopped unconditionally afterwards, because the subscribers need to resume whether or not the scan worked. I won't rethrow. This is a test action, and a log entry is enough. A test should cover all three outcomes: ok, error result and exception. In each case ScanStopped should be published exactly once and IsScanInProgress should end up false.

In the location loader, a null locations result quietly gives an empty collection. I want to also publish StatusChanged with "Store is offline" and false, so the user sees why the list is empty. PrintLocationControlEnabled is currently forced to true. I will gate it the same way as picking a store does: StoreControlEnabled and a non-null SelectedStore. The store-selection path probably needs a look to confirm it uses the same condition.